The UI test helpers can press buttons, but they cannot select a grid row the way a user does by clicking it. Without that, the job tests cannot drive any action that needs a chosen list or item. I want a way to pick a row on its page.

Right now the helper that clicks a button walks up from the button's parent until it reaches a TabPage. It makes that page the selected tab of tabControl1, performs the click, and then pumps events. The job tests need more than that. They must choose a list in list_hdrDataGrid or an item in items_listDataGrid before they call menu actions like menuItem4 or addToList. Setting CurrentRowIndex on a grid that sits on a hidden tab probably doesn't behave like a real click, so the grid's page has to be shown first.

So I'm pulling the "walk up to the TabPage and select it" logic out into a private ShowPage that takes any Control and then calls Application.DoEvents. Both the click path and a new public Pick(form, grid, row) will use it. Pick looks the grid up by field name, shows its page, sets CurrentRowIndex, and returns the grid so the caller can assert on it. I'm keeping a DoEvents after the click too, so any UI updates the click triggers settle before the asserts run. The tests should pin down that picking row 1 of the lists grid and then choosing the list makes "Party" the active list.